Loading calibrations a second time does not work cleanly, for example after the configured file was missing and the default was used and a good file is loaded later. Loading should be repeatable, and the test should check which calibration actually took effect.

The test points CalFile at a file that does not exist, answers the dialog and expects CalFile to fall back to C:\Dynolab\DynoShopCal.CSV. It then restores the real file and calls loadcals again. Today it judges the first load by the Tbrpm1 and TBLoad2 text and the second by the Tbrpm1 text alone. Those gauge boxes are probably not a dependable sign of which calibration is loaded. The tagline probably is: the default tagline after the fallback, and text starting with "Test bench" after the real file loads. So I wait on LTagline in both places, and I wait on the second check too instead of reading it once through UI, because the load may not finish at once.

A second load has to work at all. The chart setup adds the series "Torq" & Str(dic) and the rest by name. Its comment says the indices hold only if both charts start with no series, so I clear Chart1 and Chart2 before adding. I also make UI run f directly when Dyno() does not need InvokeRequired, so a call already on the UI thread does not wait on its own BeginInvoke.